The Japanese translate-data login frame hooks its help, OK and quit buttons into the shared GUIEventMgr.funcs table using bare integers (1284, 1282, 1283). Nothing in the code says which button each number belongs to. A typo or a renumbering would silently bind a handler to the wrong slot, and a mismatch between the subscribe and unsubscribe sides would leave handlers stacking up. The frame should refer to these slots by their named GUI event identifiers, the way other frames are moving to, while behaviour stays exactly the same.

Right now OnActive adds OnLoginTranslateDataSetHelpJP, OnLoginTranslateDataSetJPOK and OnLoginTranslateDataSetJPQuit to funcs[1284], funcs[1282] and funcs[1283]. OnDeactive removes the same three delegates from the same indices before calling base.OnDeactive. That pairing is what stops duplicates from piling up across activations, as the existing comment explains. The risk is that the pairing only holds if both sides type the same magic number. Nothing ties 1282 to "JP OK" apart from the handler name next to it.

The GUIFrameEventID enumeration already carries names for these slots, and frames like SelectServer and LevelUpFrame are being switched to casts such as (int)GUIFrameEventID.eLoginSelectServerClose. So I'll index with (int)GUIFrameEventID.eLoginTranslateDataSetHelpJP, eLoginTranslateDataSetJPOK and eLoginTranslateDataSetJPQuit. I need to check that those members really evaluate to 1284, 1282 and 1283. Swapping two of them would compile fine and still miswire the buttons. The cast stays because funcs is an int-indexed table. I'm not going to change the table's indexer to take the enum, since that would pull in every caller. I'll keep the += and -= form and the existing ordering in OnDeactive, so the only thing that changes is readability.

Both the add side and the remove side have to use the same enum member for each handler. Otherwise OnDeactive's removal would miss and leave a stale subscription. A test should open and close the frame several times and confirm that each button fires its handler exactly once per click. It should also confirm that no handler remains on those slots after deactivation.